The new-order view has two problems. First, its context menu (alert, chart, time and sales, tools) keeps the captions of the language active when the view was built. After the user switches the terminal language, the menu still shows the old language until the view is recreated. Second, the view keeps the fixed width and height from its XAML even after it is docked. A narrow or resized pane then clips or mis-sizes the content and cannot shrink the chart column. Menu captions should follow the current language. Once shown, the view should fill whatever pane holds it, while still opening at its intended floating size.

Right now `InitContextMenu` and `AddContextMenuItem` set each `MenuItem.Header` once, by calling `LocalizeDictionary.GetLocalizedString("Strings", key)` when the item is created. After that, nothing touches the header again. A language change at runtime therefore leaves stale text in the menu. The items sit in a plain `List<MenuItem>` that is used only to unhook the click handlers in `ResetContextMenuItems`. By then the localization key each item was built from is gone, so there is nothing left to re-localize from.

I want to keep the key next to each item. Changing `_contextMenuItems` to a `Dictionary<MenuItem, string>` that maps the item to its string key does this without adding a parallel structure. I then refresh the headers from `ContextMenu.Opened`. Reading the strings each time the menu opens is cheap, because there are only four items. It also avoids depending on a language-changed event whose existence and lifetime I would have to check elsewhere. Binding the headers through a localization markup extension is another option, but these items are built in code. A lookup at open time is the smallest change, and it matches how the current code already calls `GetLocalizedString`. One consequence is that the items start out with no header until the first opening. That is fine, because a menu item is never visible before its menu opens.

Teardown has to stay consistent. `ResetContextMenuItems` now iterates `_contextMenuItems.Keys` to remove `SymbolMenuItem_Click` and `SettingsMenuItem_Click`. It should also detach `ContextMenu_Opened` before it sets `ContextMenu` to null, with a null check in case reset runs twice or before init. The dictionary keys are distinct `MenuItem` instances, so `Add` cannot collide, even if two items happened to share a key.

For sizing, my reading is that the host uses the view's explicit `Width` and `Height` from XAML as the first size of the floating window, and reads them before it shows the pane. I have not confirmed that in the host code. If I simply remove the fixed size from XAML, that initial size is lost. Instead I clear it once the view has loaded, by setting `Width` and `Height` to `double.NaN` in a one-shot `Loaded` handler that unsubscribes itself. From then on the view stretches to its pane, and the chart column takes whatever space remains after the order body. The handler has to unsubscribe because `Loaded` fires again on re-parenting, such as docking or undocking. There is nothing left to reset on those later loads, and running the handler again would be harmless but pointless. I subscribe in the constructor next to `InitContextMenu`.

Tests should check three things. Opening the context menu after a language switch shows headers in the new language. Reset leaves no handler attached and an empty dictionary. After `Loaded`, `Width` and `Height` are NaN, while before loading they still carry the XAML values the host reads. Someone should also confirm by hand that a narrow docked pane shows the order body with the chart column shrinking, instead of clipping.